Some of the data manager's reads fail without saying why. The encrypted record count comes back as 0 with Error left empty when its query throws. Reading the UBO configuration or the existing configuration also seems to keep hold of a database connection, so on a small pool later reads can stall or time out. Failures should be reported, and each read should give its connection back.

Today the catch around the encrypted record count in DataManager is empty. If the secured table is missing, fnGetEncryptedRecordCount returns 0 and Error stays blank, so a caller cannot tell an empty table from a failed query. The daily-XML path has the same kind of catch, which blanks the string and says nothing. I'll store ex.Message in m_strError in both. The configuration read in fnGetUBOConfugrations opens a SqlConnection that is never disposed; only the command and reader sit in using blocks. Every call probably strands a pooled connection until the garbage collector reclaims it. I'll wrap the connection itself in a using block instead of adding a Close call at the end, because a using block also releases the connection when decryption or XML loading throws partway through. fnGetExistsConfiguration should get the same check.

For tests, I'll drop ubo_secured_data on a fresh manager and assert that the count is 0 and Error is not empty. For the connection leak, I'll build a manager with "Max Pool Size=1;Connect Timeout=5;" and run both configuration reads twice in a row. If any read keeps its connection, the next open times out. Alongside this, the UBOconfigurations setXML paths should return false when an id or break-glass value fails to parse, so their tests check that as well.